When a caller asks the analyzer options factory for a particular filtered-out messages saving mode, the request is silently dropped, and the options come back with None unless the command line set a mode. The caller's choice should take effect, with an explicit command-line setting still winning.

Right now the factory accepts filteredOutMessagesSavingMode but never passes it to the AnalyzerOptions constructor. The constructor reads the mode only from analyzerArguments?.SaveFilteredOutMessages and falls back to None. So any mode a programmatic caller requests is thrown away, and its own comment admits this. The fix is to thread the parameter through. That means AnalyzerOptions needs a new optional constructor parameter defaulting to None, so existing callers keep their current behaviour.

For precedence, I won't let the caller's value overwrite the command line outright. A mode set on the command line (anything other than None) should win, and otherwise the caller's value applies. A caveat follows from this: an explicit None on the command line can't override a caller's non-None mode. I'll update the factory comment to match. The test should pin the case where analyzerArguments exists with None and the caller passes OnlyFalseAlarms, and check that the options report OnlyFalseAlarms.